Across the codebase, the helper that converts a stored object back into a string has an unreadable hash-like name, and it is referenced by that name everywhere: in using aliases, short calls and fully qualified calls. It should carry a readable, descriptive name so that the many typed accessors and array getters are easier to read and maintain.

Accessors such as asSetDSName and asSetODBCName first call SchemaException.ensure on the matching isSet check. They then return this.value through genCastToString on the class in com.ms.vjsharp.lang whose name is an opaque hash string. This file reaches it through a using alias that maps the hash name to itself. Other files call it unqualified, through com.ms.vjsharp.lang, or through global::com.ms.vjsharp.lang. The odd name says nothing about what the class is for, and it makes every call site hard to read.

I'll give the class the readable name VerifierFix and update every reference to match: the alias here, and the qualified and global:: forms elsewhere. I'm not adding a second alias that keeps the old name, because that would only hide the old name. Behaviour doesn't change; genCastToString and its arguments stay the same. The class declaration itself has to be renamed as well, and that still needs a look. I also need to search for any remaining hash-name references, including files I haven't opened yet. A build that resolves every call is the main check. An existing test of the as* or get accessors should keep passing.